The symbol cache class calls members of the debug-info model that are single letters or otherwise unclear (j.q, b(), i, y(n), k, h1, j1, g1, b2 and so on). Nobody can tell from those names what a call reads or writes, and they do not line up with the readable model of units, entries and types we want. I want the cache written against a debug-info model whose members say what they are. That model must cover type lookup by index and name, per-unit entries with their flags, addresses and sizes, saving and loading, and in-place address relocation. The cache's behaviour must stay the same.

Today SymbolCache2 reaches into DebugInfo, CompilationUnit, the debug entry type, DataType and a few helpers only through unclear members. Type names come from DebugInfo.j.q, the name map from DebugInfo.b(), and units from DebugInfo.i. Entries are read with unit.y(n) and counted with unit.g. Flags are tests such as k, y, gzx, a, h1, j1, p1 and f(4), and addresses and sizes are g and v. Saving and loading go through l and m. The logic around these calls is sound, and most of it is already commented in plain terms. The problem is that every access needs guessing, so I can't check the rules against the data model.

The fix is to rename at the model level and have the cache use those names, without rewriting the cache's logic. CompilationUnit gets an Entries array of DebugEntry structs with named fields: Name, LinkageName, Address, Size, RangesOffset, TypeIndex, DefinedType, and the flags HasAddress, HasRanges, IsExternal, IsDeclaration, IsArtificial, IsAbstract, IsLocal and IsType. It also gets an Owner back to DebugInfo. DebugInfo gets a Types array, plus FindType, GetTypeName, IndexOfType, GetTypesByName, Save and Load. ResolvedSymbol becomes a small struct holding a unit and an index, exposing Entry, TypeIndex, Type and Source. With those in place, every call site in the cache maps one-to-one. For example, j1 with g becomes HasAddress with Address, and h1 becomes IsType.

I considered keeping accessor methods on the unit, like the old y(n) and g1(n), and only renaming them. Indexing Entries directly is simpler, though. It also matters for the address fixer: because DebugEntry is a struct, assigning Entries[index].Address writes into the array element in place. A getter returning a copy would silently drop that write. The unit's base value moves to Header.TargetAddress. Header is declared as a readonly field, so I still need to look at whether RangeListHeader is a class. If it is a struct, that assignment won't compile and the field can't be readonly. The two enum members, the old e and b, become Section and None. Their enum's name is unclear, but the comparisons themselves stay identical.

A few edge cases need care. DieReference.GetAddress and GetDebugEntry keep the null-conditional path, so a negative or missing unit index still yields 0 or an empty entry. An entry index past the end of Entries would now throw, though, so I should check that callers never build such a reference. HasFlag relies on GetLocation returning ulong.MaxValue when an entry has no address, and on bit 0 of flags meaning it has one; the new GetLocation keeps both. The size fallback in CacheEntry now walks Unit.Owner.FindType(TypeIndex).GetSize(). That only works if Owner is set, and the DebugInfo constructor assigns it to every unit, loaded ones included.

Beyond this class, the range-list enumerator has to accept the unit and RangesOffset. AddressRange needs Read, Write and a settable Start, and DataType needs StripTypedefs, IsDeclaration, Name and GetSize. The cache's own serialization keeps its order: symbols, then the string table, then DebugInfo.Save, then extra ranges and ranges. So Save and Load inside DebugInfo must write and read units, entries and types in the same order. The name-indexed lookup in SymbolCache2 keeps keeping only IsType entries, grouped by name with null mapped to an empty string.

Tests should cover a Save/Load round trip that preserves every entry field and all eight flags. FindType should return the definition over a declaration for the same name, and GetEntriesByName and GetReferencingSymbols should hit the right type index. Relocation should rewrite entry addresses and unit target addresses in place. A zero-size entry should take its size from its type, and HasFlag should be false for an entry without an address.